Credit memo lookups for invoice reconciliation still query through the items database accessor. The other reconciliation, vendor and order queries are moving to the services database. This one should use the same database so reconciliation reads its data from one consistent source.

Today ListForInvoiceReconciliation runs qryRENVATECTransactionCreditMemo_ListForInvoiceReconciliation through ItemsDb.Query. It passes IncludeClosed, VendorID (narrowed with CInt), EntityIDs and the date range, then groups the rows by TransactionCreditMemoID. The related calls that reconciliation depends on are being repointed from ItemsDb to ServicesDb. Those are unreconciled invoices, unreconciled supply orders, the Reconcile call and the vendor lookups. If credit memos alone keep reading through ItemsDb, reconciliation would combine data read through two different accessors.

The fix is only to swap the accessor to ServicesDb. The procedure name, parameters and grouping stay as they are. I am not touching the CInt narrowing of vendorId. I still need to check that ServicesDb.Query has the same signature, probably yes given the parallel call sites. I also need to check that the procedure exists in the services database. A test should confirm that credit memos list and group by ID as before when queried through ServicesDb.